The main window no longer builds. Its members are declared more than once across the class's partial files. Examples are the file number, the save flag, the current loan, the program name, and the many text boxes, combo boxes, date pickers, menu item and status bar controls. The compiler rejects these duplicate definitions, so the application can't be built or started. Each member should be declared exactly once, so that the window compiles and starts again. Loading and saving loans should keep working as before.

This partial of MainWindow declares, at the top of the class, private fields thisFileNumber and writeFileForSave. It also declares internal fields for about thirty controls, such as textBox_Current_Balance, comboBox_Loan_Type, dateTimePicker_First_duedate, statBarText and StatusBarProgressBar, plus a public currentLoan and a public static programName. The other MainWindow partial already has its own int thisFileNumber. The control names look like x:Name entries in the window's XAML, and the generated code for those probably declares the same fields. The result is duplicate definitions and a build that won't compile.

I want one source of truth rather than renaming or hiding anything, so I'm deleting the whole block from this partial. For the controls, the generated fields are the ones that are actually wired to the visual tree, so keeping hand-written copies would be wrong even if they compiled. I'm also dropping programName from the other partial. That file still calls Log.applogg with programName, so I need to check that exactly one declaration of it is left somewhere in MainWindow. I also need to check that writeFileForSave and currentLoan are declared elsewhere, since code still uses currentLoan.

Any control in this list that isn't actually named in the XAML will become an undeclared identifier, and the compiler will point straight to it. While I'm here I'm also fixing related build and startup problems in other files. One is the string assignment from currentLoan.loanCalculated. Another is the static TextBox that is created eagerly. A test should confirm a clean build, a window that opens and logs its start-up, and a loan file that loads into the form fields.